The config writer sets its default values with explicit `(JsonNode)` casts on every assignment. The casts are redundant and make the block harder to read. The code should be tidied so it reads plainly, and the JSON it writes must stay exactly the same.

This block fills the parsed root object with defaults. It uses `??=` so that `AppId`, `AppName`, `AppArguments` and `AutoInject` are only written when they are missing or null. `AppLocation` is always overwritten with `gameExe`. Each right-hand side is cast to `JsonNode`, but `System.Text.Json.Nodes.JsonNode` already defines implicit conversions from string and bool. So the casts add nothing. I could wrap the values in `JsonValue.Create` instead, but that is more verbose than the casts. Relying on the implicit operators is the cleanest option.

The compiled semantics should not change. The compound `??=` still converts the literal to `JsonNode?`, and `AutoInject` still becomes a JSON boolean rather than a string. `gameExe` is probably a string. If it were ever null, the implicit conversion yields a null node, just as the cast did. No other code needs to change.

A test should pin down four things:
- existing values are preserved
- missing keys receive the defaults
- `AppLocation` is replaced every time
- `AutoInject` serializes as `false`